Two menu behaviours are wrong. If the level list is scrolled so a locked level sits in the centre, pressing Continue still loads that level, bypassing the lock. The options screen also ignores saved settings when it is opened again: the on-screen-buttons toggle starts on and the volume slider does not show the stored volume, which can overwrite the player's choices. Both should respect what the game already knows.

In Controller, the Continue path picks the level nearest the centre and calls levelClicked(level_position + 1) without checking anything, so a locked level loads like any other. A locked level's button is disabled, so the simplest rule is to call levelClicked only when Levels[level_position].enabled is true. I prefer this to a separate unlock lookup because the button state is already the source of truth. In UserOptions.Start, the saved toggle value is applied only when ToggleClckdOnce is already true, and the saved volume only when sliderHasMovedOnce is true. Those flags are probably false on a fresh Start, so reopening falls back to defaults (toggle on). Because a missing key reads as 0, checking the stored value alone cannot tell "saved off" from "never saved". So I will gate both reads on PlayerPrefs.HasKey. The character scroll view's distance array is fixed at six entries; sizing it to characters.Length probably stops unused zero entries from winning the nearest-item search.

Tests should pin both fixes. For Continue, move LevelScrollView so the locked Level2 is centred, press Continue, and assert the loaded level is still 0. Then scroll back and confirm Level1 loads. For options, reopen with Volume 40 and OnScreenButtons 0 saved. The slider should read 40 and the toggle should be off, and both prefs should stay unchanged after closing.